The QC test routine that builds the seven result rows (plate OCR average, OCR CV%, pH gain, pH gain CV%, well O2 level, well OCR and well pH level) holds them in locals called qcResult1 through qcResult7. Readers have to scroll back to the Description assignments to learn which number is which, and it is easy to set a Target or Status on the wrong row. Please give these locals names that say which check each one represents. The reported rows, their text and values, and the order they appear in both result collections must not change.

The method clears ResultsCollection and ResultsCollectionLevel, then creates seven NBQCResult objects and gives each a Description. It fills in Target text from the range helpers, fills Result and Status from the plate and well calculations, runs a long per-well loop to find the minimum OCR well, works out pass or fail text for the pH and O2 level rows, and adds the objects to the two collections. The only link between each object and its meaning is the Description string at the top, because the locals are numbered 1 to 7.

That numbering is the whole problem. The numbers match the order of creation, not the order in which the code uses them. Targets are set as 3, 2, 4 and later 5, 7, then 6. The O2 row, number 5, is handled after the pH row, number 7. Row 6 gets its Status before the minimum-rate loop and its Result a long way after it. A slip such as writing qcResult5 where qcResult7 was meant would compile and run, and it would silently put pH text on the O2 row. Names such as ocrAvgResult, ocrCVResult, pHGainResult, pHGainCVResult, o2LevelResult, wellOcrResult and pHLevelResult make each assignment explain itself next to the helper call with "OCR", "O2" or "pH" beside it.

I am keeping this to a pure rename. The repeated create-and-describe pattern could become a small factory, or the rows could go in an array driven by a table of descriptions and targets. But the rows are not uniform. Two go to ResultsCollectionLevel and five to ResultsCollection, and each has its own Target format and its own Status rule, including the outlier override on the level rows. Folding them into a loop would bring in indexing of its own and would put the collection order at risk. Descriptive locals fix the readability problem and leave the logic exactly as it is.

The risk in a rename like this is missing a reference, and the method is long. The row-6 Result assignment sits after the per-well loop, well away from the other uses. Each level row also appears four or five times inside its conditional blocks. I will change every use inside the method and then check that no qcResultN name is left. These are method locals, so nothing outside the method can refer to them. I will also keep the Add calls in their current order and in their current collections, interleaving included, since whatever renders those collections probably relies on that order.

Nothing else in the file needs to change. The Description strings, the target format strings with their "F0" and "F1" precision, the status helpers and the comments about the minimum-search start value and the outlier rule all stay as they are. I am not touching the surrounding logic here. That includes the 10000 default when every well is skipped and the else-if on numBadWells. If any of that needs work, it belongs in a separate change with its own review.

A test should pin down the observable output rather than the naming. For a fixed set of plate data, both collections should hold the same rows as before, in the same order, with the same Description, Target, Result and Status values. That includes a case where a level row is failing but is passed by the outlier override, and a case where the minimum OCR well label is filled in. If existing tests already compare these collections, running them unchanged should be enough to confirm that nothing but the names moved.